The countdown label on this world UI element keeps its one-second refresh timer alive forever. The timer keeps running after the end time has passed, and even after the element is disposed. It should stop ticking once the countdown expires or the element goes away, so timers don't pile up on disposed objects.

Right now, setting the end time shows the name background and calls `_setOnlyLeftTime` at once. It then registers the same callback with `Timers.inst.Add(1, 0, ...)`, which per the existing comment repeats every second with no limit. Inside the callback, once `leftTime` goes negative nothing happens and the label keeps its last text, but the timer keeps firing. `Dispose` kills `_sequence` and calls `base.Dispose()` without unregistering, so a disposed element probably still gets ticks and writes to `nameTxtNoBlood`.

I'll keep the unlimited repeat and remove the timer from inside the callback once `leftTime` is negative. Computing an exact repeat count up front would be fragile with rounding. I'll also remove it in `Dispose`, before `base.Dispose()`. Setting the end time again still adds another registration. Whether `Add` replaces an existing entry for the same callback needs a look. Tests should check that ticking stops after expiry and after dispose.